The level tests leave a few behaviours unchecked. Nothing confirms that a player already at their last life survives a second lethal hit without losing more or breaking the restart health. Nothing checks what the pause dialog's scale looks like a few frames after the game is paused. And a background with `OffsetScroller.cameraAspect` off has no test that it sizes itself to the camera. These paths regress silently, so they should be covered.

The existing life-loss test sets `g.life` to 1, calls `player.takeHit(1000)` once, runs for 1.5 seconds, then expects life 0 and health back at 40. A single hit never tests a second blow landing while the plane is already going down. I'll call `takeHit(1000)` twice in a row and keep the same asserts, so a double hit cannot take an extra life or upset the respawn health. In the pause test, the first asserts after pausing check that `dialogPauseGame` is active and `Time.timeScale` is 0. After that I'll step three frames and assert that the dialog's `localScale.x` is between 0 and 0.1. That pins what the dialog does in its first frames while time is stopped. Whether it then grows through its opening animation is probably up to that animation and still needs a look.

For the background I'll write a new fact. It loads level 1, sets `Camera.main.aspect` to 0.5, and builds an inactive GameObject with a Renderer and an `OffsetScroller` that has `cameraAspect` set to false. Then it activates the object so the scroller's setup runs with the flag already set. The expected scale is 1280 high, matching the camera's height, and 640 wide, which is that height times the 0.5 aspect. I compare to three decimals so float rounding doesn't make the test flaky.